Loading the ozonesonde solution definitions fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The KI, KBr and buffer fractions read from the XML must parse the same way on every locale, so processing results don't depend on the user's system settings.

The loader walks the child nodes of each solution element and reads the KI, KBr and buffer values with a plain double.Parse. That uses the current thread culture. The XML stores values like "0.5" with a period, so under a German or French locale the parse either throws a FormatException or treats the period as a group separator and returns a number many times too large. Both outcomes corrupt the solution fractions used later in processing.

I'm passing CultureInfo.InvariantCulture to each of the three parses. That matches how the file is written, and it's better than changing the thread culture, which would touch unrelated formatting elsewhere. The file probably needs a using for System.Globalization if it doesn't already have one. Other numeric parsing or formatting in the project still needs a look for the same problem. A test should load a sample solution file with the current culture set to de-DE and check that all three fractions come back exactly.